Code that needs the current help-desk instance ID reaches it in inconsistent ways. Some places go through Utils.Instance.CurrentInstanceID. Others go through NorviNix.Instance.CurrentInstanceID. In the SMTP/email settings page both forms sit side by side: one in the category listing query, the other in the default-SMTP visibility check, the UseDefaultSmtp save and the test-email send. Every lookup of the current instance should go through the HelpDesk business layer's Instance, so instance scoping reads the same everywhere. It should no longer hang off a general utility class or the NorviNix namespace, and behaviour must stay the same.

The settings page reads the current instance ID in four places, and today they don't agree on where to get it. It hides or shows divDefaultSMTP based on whether the ID is non-zero. It only lets UseDefaultSmtp be saved as true when the ID is non-zero. It puts the ID into the hdCategories query string. It passes the ID to BusinessLayer.SendMail.Send when sending a test email. Three of these go through Utils.Instance and the category query goes through NorviNix.Instance. The same split runs through the rest of the project: user utilities, tag and asset autocomplete handlers, the KB model and controller, and the report model. The project is moving the instance accessor so it is reached as HelpDesk.BusinessLayer.Instance, and every caller has to follow.

I'll write the fully qualified name HelpDesk.BusinessLayer.Instance instead of relying on a using directive. This page already refers to things through a short BusinessLayer prefix (Settings, SendSms, SendMail). With both Utils and NorviNix in play, a bare Instance could resolve to the wrong type or be ambiguous. Spelling out the full name removes that doubt at every call site. It is verbose, but it is unambiguous and easy to search for later. The != 0 comparisons stay as they are, so default-SMTP visibility and the UseDefaultSmtp guard keep their meaning. The category query still concatenates the ID into the SQL text exactly as before; moving it to a parameter is a separate concern I won't mix in here.

Other callers across the project need the same swap. I also need to check that nothing still references Utils.Instance or NorviNix.Instance once the move is done, otherwise the build breaks. A test should confirm three things for a non-zero instance and for instance 0: the default-SMTP section shows only for non-zero, UseDefaultSmtp saves false when the ID is 0 regardless of the checkbox, and the category list contains only that instance's categories.